The version-inspection code is hard to read because its names do not match what they do. The private method that queries the controller and fills the cached version is called `prefix`, and so are its attempt counter and last-attempt timestamp. The same word is also the loop variable for the "Software Version: " strings in the regex helper. That helper keeps its result in a variable called `regex` even though it holds a match, and one comment has a typo. I want clearer names and a corrected header comment, with no change in behaviour.

Today `version` and `atLeast` both take `methodLock` and call a private static method named `prefix`. That method returns at once if `home` is already filled. It also returns without doing anything once `prefixAttempts` has reached 3 and fewer than 60000 ticks have passed since `prefixLastTime`. Otherwise it increments the counter, stamps the time, reports the retry on the console and runs the query. Nothing about it has to do with a prefix. The word only makes sense in the regex helper, where `foreach (string prefix in ...)` loops over "Software Version: " and "Software Ver: ".

That overlap is the real problem. A reader of the helper sees `prefix` used as a local string and as the name of a sibling method that does something unrelated. C# resolves the local first, so it compiles, but it misleads. In the same helper, the variable holding `Regex.Match`'s result is called `regex`, so `regex.Success` reads as if it were a pattern and not a result. The comment "if use already have the answer" is simply a typo.

I rename the method to `inspect`, which matches the console messages ("Inspecting system software version", "retry of inspecting version") and the field comments ("number of inspection attempts"). The fields become `inspectAttempts` and `lastInspectTime`. One option is to rename the loop variable and leave the method alone, but then the method name would still describe nothing. Renaming the method removes the clash and fixes the meaning in one step. In the helper I rename `regex` to `match`. The pattern, the `Match.Empty` start value, the break on success and returning the last failed match all stay as they are. I leave `home` alone for now to keep this a pure rename, although that name is also unclear.

Everything else has to follow the rename. Both call sites inside the locks change. So do the comment about attempts never being reset, the interpolated console message that prints the attempt count, and the file header comment, which currently says `version` and `atLeast` "both call prefix". The method and fields are private, so no outside callers should break. It is still worth searching the project for any reflection or string references to these names.

Since behaviour should not change, tests should pin down the existing behaviour rather than anything new. `version` returns an empty string while the read has not succeeded. `atLeast` returns the caller's default when `home` is empty. After three failed reads, another attempt is made only after 60000 ticks have passed since the previous one. In the parsing helper, "Software Ver: V2.8 b12:" yields groups "2.8 b12", 2 and 8, and "2.8.1:" and "2.10.3:" do not match. If these pass before and after the rename, the change is safe to merge.